Two test classes, ExcavatorBikeSceneryTests and TrainLevelTests, each carry their own copy of the same level-select helper and their own copy of the "hide instruction" start command. The copies have already drifted apart: the excavator copy quietly prepends the start command and takes no preferences argument, and the train copy does neither. Writing a new level test means copying one of them again. I want one shared way for any test class to pick a level from the level select and play it, so that both classes behave the same and don't diverge again.

Today each test class keeps a private static PlayLevel. Both call Game.Play on scene 2, send LevelSelect PlayLevel with the level number, send LevelSelect nextBtn, wait 0.5, and then append the caller's commands. The train copy also takes an optional prefs string and passes it on to Game.Play. The excavator copy takes no prefs but inserts its Start constant ("send GameManager HideInstruction\n") before the commands. Both classes also declare Start as the same literal text.

The trouble is duplication that has already started to drift. The two helpers share a name but do different things: one hides the instruction for you and the other does not. A reader moving between the files can't assume PlayLevel means the same thing. The clear fix is to move a single PlayLevel and a single Start into the shared Game test helper, next to Play and Prefs, and have both classes use them.

For the shared version I am following the train signature: level, commands, and an optional prefs defaulting to null, with no Start added automatically. That is the more general form. A caller that wants to stay on the instruction screen can still do that, and TheChosenVehicleAndLevelStartFrozenUntilTheInstructionIsHidden shows that the frozen state before hiding the instruction is worth being able to test. I could have baked Start into the shared helper, but then the train tests would need a second variant, so I won't. The cost is that every excavator call site must now pass Start + commands itself, so the steps each test runs stay exactly as they were. I'll keep a local Start constant in each class, set to Game.Start, so existing uses such as the Game.Play(3, Start + ...) calls read the same and the Start + BothCoins call sites in TrainLevelTests need no edits.

The work is to delete both private helpers and point every PlayLevel call at Game.PlayLevel. In the excavator file that covers the level 3 and level 6 calls in the sand test, the two level 2 crane calls, and the two level 4 truck/dump calls. Each of those needs Start prepended by hand. In the train file the calls already include Start. That covers the timer tests, the unlock test that passes prefs (Level=3, then Level=8), and the retry/next-level test. The one risk is an excavator call site that doesn't get Start added. That test would then run with the instruction still showing and would probably fail on whatever it asserts about objectives or completion, so I'll check each call site.

This is a pure refactor, so no new test is needed. What pins the change down is that the existing tests still pass with the same results: the excavator tests still reach LevelComplete or LevelFailed as before, and the train unlock test still sees Preferences.Instance.Level move as expected. That last one shows prefs still reach Game.Play through the shared helper.